In CUIManager.showHSDiscovered, the local that holds the result of CCommonUtilities.isHeadsetInThisList is called nPairedCnt, which makes it read like a count. It is really the index of the matching headset in the paired list, or negative when there is no match. The variable should be renamed so it says what it holds, and behaviour must stay exactly the same.

Inside the discovery loop, showHSDiscovered sets nPairedCnt from isHeadsetInThisList(hHSInfo, f_hlstPairedHSList). It checks 0 <= nPairedCnt and then uses it to index f_hlstPairedHSList so it can copy the paired name and set m_boHSPaired. The comment above the call already says a non-negative value is the index of the match. The name "Cnt" contradicts that and invites someone to treat it as a count, for example by comparing it with a list size. I will rename it to nPairedIndex, which matches what the comment describes. This is the same kind of rename that is being made elsewhere, such as isMSOCInstalled or ret becoming l_nMSOCInstalled and nBDAddress becoming hStrBDAddress.

The change is purely a local rename. It covers the declaration, which still starts at 0, the assignment, the comparison and the list index. The condition and the negative-means-unpaired logic stay as they are. No behaviour test is needed beyond making sure the project still builds. I should also search the method for any other use of nPairedCnt that might be missed.